SupportRemarksSearchRequestViewModel, and the other replication detail view models that sit beside it, have no way today to be built around an entity and a navigation context. Callers need to wrap an existing request or start a fresh one, with control over dirty-tracking, the same way other view models are built.

The partial SupportRemarksSearchRequestViewModel class only holds property wrappers and partial change hooks such as OnFromDateChanged. It has no constructors that take an INavigationContext. So nothing can hand it a SupportRemarksSearchRequest or a context through the base class. I will add a Constructors region that follows the shape I am also using for FieldDetails, SiteDetail, TableDetail and the other detail view models. One overload takes an existing entity and passes false for the is-new flag. Another creates a new SupportRemarksSearchRequest and passes true. Both have variants that take isStartMarkingDirty, and the short forms default it to true. I also keep a parameterless constructor. That needs a using for EvraTo.Framework.Common.Services, where INavigationContext lives.

I am not writing a separate factory, because keeping the same overload set across every sibling gives callers one pattern to learn. I still need to check that the base class really has the five-argument constructor, and what its final true argument means. I also need to confirm that a parameterless base constructor exists for the empty overload.

A test should confirm two things. The entity overload wraps the instance it is given without replacing it. The context-only overload creates a new request and marks it as new. Both should respect isStartMarkingDirty.